The solid classes override internal members whose names, such as ZX and __nad57366865126e55649ecb23, tell nothing about what they do. That makes the equality check and the spline-shifting routine hard to read and maintain. They should get names that describe their purpose, and their behaviour must not change.

In SolidPolyAlongSpline, ZX is the tolerance-based equality check. It calls the base comparison, casts to SolidPolyAlongSpline and compares the path points in order within eps. The other method takes b1 and d, halves d into eps, and subtracts it from each spline point's x before doing its plane-intersection adjustment. Because both are overrides, I can't rename them in one class alone. The virtual declarations in the base classes have to be renamed along with every sibling override and call site, such as the base.ZX call. SolidPolyCrossSection overrides ZX too, and I'll rename its Zz and aj to ComputeValues and mParent there as well.

I'm keeping the parameter lists and the method bodies exactly as they are, so this stays a pure rename. The new names are CheckEqual and DisassemblerObject. I still need to grep for any remaining references, including reflection or string lookups, which the compiler won't catch. No new tests are needed beyond checking that the existing equality and geometry behaviour is unchanged.